The stock card and debt summary report tests expect a carry-forward date of 1 January 2026, but they only create a carry-forward row when the table is empty. If the test database already holds a row with another date, the reports cover the wrong period. These tests should always run against 1 January 2026.

Today both report tests run an "insert if none exists" into Ket_chuyen with 2026-01-01. When a row is already there, its date stays as it is. The reports then open on whatever carry-forward date happens to be stored, so the opening and closing figures depend on the state of the database. Other changes depend on this being right. A new start test deletes Ket_chuyen to check that a saved registration without a carry-forward date ends the start, then restores the saved rows. The opening-debt screen will now fill its date from Ket_chuyen. So a test must neither add a second row nor depend on an old one.

I'll change both setups to an UPDATE that sets Ngayketchuyen to 2026-01-01, and make the same change in StockReportTests and OpeningTests. The catch is that an UPDATE does nothing on an empty table. This relies on the test database already holding exactly one carry-forward row, which probably comes from the seed data, so that still needs a look. The start test must put its rows back in a finally block so that later tests still find one. The assertions stay as they are; what they now pin down is that the reports use the fixed date.